When walking a chain of Sgroups and no next unit is found, the fallback to the first entry of sgpList does not happen when there is no previous unit yet. In that case the run stops instead of starting from the first entry. It should fall back to the first entry then too, so the traversal begins properly.

When nextSgroup is null, the code takes sgpList[0] and looks up its attachment point 65. Today it uses that first Sgroup only in two cases: the attachment point is missing or spans fewer than two atoms, or its LeavingAtom has a leaving-Sgroup parent. In every other case it falls through to the path that, per the comment, stops the run with prevSgp cleared. That is wrong when prevSgp is already null, meaning we are at the start with no previous unit. Stopping there ends the walk before it begins, when it should start from the first entry.

I am adding one more else-if branch, prevSgp == null, that also assigns theSgroup, and I am updating the comment to name this case. I keep it as its own branch rather than folding it into the earlier conditions so the other checks keep their current order and meaning. Tests should cover a first Sgroup whose attachment point 65 has at least two atoms and no leaving parent. With prevSgp null, the walk should pick sgpList[0]. With prevSgp set, it should still stop.